The shared accessor on DpiHelper is called GetLocalizer, and its backing field is called localizer. Yet it returns the shared CaptureScheduler, which the feedback code uses to start the default press/release feedback. The misleading name confuses readers of the input code. Rename it so the name says what it returns.

DpiHelper keeps a lazily created static CaptureScheduler in a field named localizer and hands it out through GetLocalizer. Its own doc comments already call it the shared scheduler. The callers in this file call GetLocalizer().StartDefault() in two places. OnMouseDown calls it when Settings.Feedback is OnPress. The release path calls it when a widget was pressed and the mode is OnRelease. Nothing is localized there, so the name is just wrong. I'm renaming the method and the field to GetScheduler and scheduler. I'm not adding an alias, because a second name for the same accessor would keep the confusion alive.

This is a pure rename. The lazy creation, the feedback conditions and the StartDefault calls stay exactly as they are. Every caller has to move together: these two handlers, and the OnPress path in App.Layout that sets the 0.9 scale transform. I still need to search the project for any other GetLocalizer callers or reflection by name. Behaviour doesn't change, so a successful build is the main check. A test could confirm that GetScheduler keeps returning the same instance across calls.